The session-expiry handler that builds the `authSessionExpired(...)` script casts string arguments to `(object)` before passing them to `string.Format`. The same happens when the script is wrapped into the fallback HTML page. The casts do nothing useful, and they make this short, security-adjacent routine harder to read and review. Please tidy these two calls so the arguments are passed as plain strings. The script text, the HTML page and the AJAX versus full-page behaviour must stay exactly as they are.

Right now the handler clears the response and checks `WebRequestHelper.IsAjaxCall`. It then builds `script` with `string.Format`, passing the JavaScript-encoded `SessionAbsoluteTimeoutMessage` resource as an `(object)`-cast argument. For a non-AJAX request, it formats `page` with `(object) script` so the script ends up inside `$(function(){...});`. After that it calls `Response.End()`. The casts look like leftovers. A string already binds to the `object` parameter of `string.Format(string, object)` without any help, so the cast adds nothing.

I'll drop both casts and leave everything else alone. I could rewrite with string interpolation, but that would mean re-escaping the doubled braces in `"{{{0}}}"` in the page template. That brings in a chance to break the JavaScript wrapper, and this cleanup doesn't need it. Removing only the cast keeps overload resolution pointed at the same single-argument `object` overload. The output bytes therefore stay the same. The `JavaScriptStringEncode(..., false)` call also stays as it is, so quoting inside the single-quoted JS literal keeps working.

No other call sites need to change, and the comments about the brace escaping and `ThreadAbortException` still hold. A test can pin this down by simulating an expired session twice, once as an AJAX call and once as a normal request. The AJAX call should return the bare `authSessionExpired('...','/SPS/Logon/AuthLogon.aspx?EndSession=1');` text. The normal request should return the HTML page with that script wrapped in `$(function(){...});`. Both outputs should match what the handler produced before the cleanup. The test should use a message that contains a quote character so the encoding is also checked.